The pinout undo/redo tests are split into two facts that build almost the same project and manager, then check closely related behaviour separately. As part of trimming the test suite, fold them into one scenario that still shows four things: undo brings back the saved snapshot, redo brings back the edit, an unchanged state is not stacked twice, and a fresh edit after undo discards what could be redone.

Today UndoRestoresTheSnapshotAndRedoReturnsTheEdit saves a project titled BEFORE with a BLK pin, edits it to AFTER and RED, undoes, redoes, and checks CanUndo. A second fact, ANewEditDropsRedoAndAnUnchangedStateIsNotStackedTwice, creates its own manager and project, calls SaveState twice on the same state, edits, undoes, asserts CanUndo is false, then saves the undone project and asserts CanRedo is false. The setup is duplicated, and the second scenario fits naturally onto the end of the first.

I'll rename the first test to say all three things. Right after the first SaveState I'll call SaveState again on the unchanged project, with a comment saying it must not be stacked twice. After the redo checks, I'll undo the redone project and pass the result straight to SaveState, then assert CanRedo is false. One catch is that the old second test asserted CanUndo is false right after its single undo. That assertion is what proved the duplicate save was skipped. So I need to check that the middle of the merged test still asserts this after the first undo. Otherwise the no-duplicate guarantee goes untested. I'll keep the existing snapshot and redo assertions as they are.